Reading the queue's Items gives callers the live internal list. They then enumerate or change it outside the lock, so that can race with other threads. The predicate-match check also reports false when the matching element is null. Items should give a snapshot that is safe to enumerate. The match check should count any element that satisfies the predicate.

The Items getter takes the monitor on `this` and returns `queue` itself. The lock is released as soon as the reference is handed out. Any caller that iterates or modifies the list does so unprotected, while other methods mutate `queue` under the lock. That can throw during enumeration or corrupt state. Returning `new List<T>(queue)` built while the lock is held gives the caller an independent snapshot. Changes to that copy no longer reach the queue. Anyone who relied on changing the queue through Items will need a look. The comment on the getter should say it returns a copy.

The match method uses `FirstOrDefault(predicate) != null`. That conflates "no match" with "matched a null element". For a value-type T it probably never returns false, since default(T) is never null. `Any(predicate)` states the intent directly and handles both cases. Tests should pin three things. Items returns a different instance than the queue. Mutating that instance leaves the queue's count unchanged. A predicate that matches a null element yields true.